When two word tiles are joined and then pulled apart, the game can still behave as if they are joined. Each tile casts a ray right or down every frame and publishes the hit and its distance through static fields. When the ray later finds nothing, those fields keep the old values. A stale distance then outlives the neighbour that produced it, and code reading it sees a join that no longer exists. After a miss, the distance should clearly say "nothing there", so separated tiles stop reading as joined. The same should hold for every tile in each word layout.

Right now, for each named tile ("e2", "e3", "o1", "l", "e1", "a4", "a5" and the rest), the script casts a ray from v, rightward for the R set and downward for the D set. Only inside the hit branch does it write the hit into its RaycastHit static (HuR, Ht2R and so on) and the hit distance into the matching float (DuR, Dt2R, …). The transform static (MuR, Mt2R, …) is written every frame whether the ray hits or not. So after a miss, both the hit and the distance still hold whatever the last successful cast left there. The summary comment on the hit fields already admits this: a stale hit can outlive the tile that was joined.

That is the root cause. Anything that judges "joined" by looking at a distance cannot tell a fresh value from a stale one. Once tiles separate and the ray finds nothing, the old small distance stays put indefinitely. The fix belongs at the point where the distance is written: on a miss, overwrite it with a value that can't be mistaken for adjacency.

I'll set the distance to Mathf.Infinity in an else branch for each tile. I considered setting it to 0 or some negative sentinel. Zero is a poor choice because it is also the value the fields hold before the first cast, and it could look like "touching" to a threshold check that tests distance < something. Infinity fails any "close enough" comparison naturally, so readers that test against a maximum distance need no new branch. Clearing the RaycastHit as well is tempting, but readers may use its collider or transform. I'll leave the hit alone and only update the summary comment: the hit keeps its last value, while the distance becomes infinite, so a stale hit no longer reads as joined. Readers should treat the distance as the authority and not trust the hit by itself. Whether any reader looks only at the hit still needs a check.

Edge cases. Readers that compare distances with equality or do arithmetic on them could behave differently with infinity. Subtracting two infinities gives NaN, so I should look over the consumers of these statics. Before a tile's first Update the distance is still 0, which this change doesn't touch. The transform is still stored unconditionally, so a non-null transform continues to mean only that the tile has updated, not that it hit anything. Its comment stays true as written. The Debug.DrawRay calls stay inside the hit branch and still draw a unit-length line only.

The same pattern exists in the sibling per-level scripts, such as ForJoin72, ForJoin101 and ForJoin175, and probably others. Each has the same hit-only write and the same misleading comments. Every one of them needs the identical else branch and a comment update, or levels will behave inconsistently. I'll apply it across all of them rather than only here.

For testing, I'd set up two tiles adjacent so a ray hits, and confirm the distance is finite. Then move one away so the ray misses and check that the distance reads infinity on the next frame, while the hit field still holds its old value. Re-joining should bring back a finite distance. I'd also confirm that the join check downstream reports "not joined" after separation, which is the behaviour the user actually sees.